The test fixture that publishes a stub app and serves it over a local HTTP server has two problems. First, its base URL is stored with a trailing slash. The publish script then has to be handed a trimmed copy, while manifest URLs and download URLs are built by appending bare file names. This inconsistency is easy to get wrong. Second, the fixture never removes its working directory when it is disposed, so every test run leaves certificates, executables and manifests behind. I want the base URL kept in a single form, with paths joined explicitly, and the fixture to clean up after itself.

Right now the fixture picks a free port and sets Base to the loopback address with that port and a trailing slash. It passes Base.TrimEnd('/') to the publish script. Everywhere else, callers append file names directly: Manifest builds the "url" field and the MELTALIO_MANIFEST variable as Base plus the file name, and DownloadChecksTheHash does the same with "MeltalioApp.exe". So one consumer wants the slash stripped and the others depend on it being there.

I'll store Base without the trailing slash, which is the form the publish script already receives, and drop the TrimEnd call. Every join then adds "/" explicitly: in Manifest for both the manifest URL and the file URL, and in the two Net.Download calls in the download test. I considered keeping the slash and adding it to the script's argument instead. The bare origin is the more natural value to pass around, though, and it's the one thing the shell side already expects. An explicit separator at each join also makes a missing or doubled slash visible where it happens. Any other test that concatenates onto published.Base needs the same treatment, so I'll search for remaining uses and check that none still assume the old trailing slash. The launcher probably parses these URLs itself, and it should see exactly the same strings it saw before.

Dispose currently only kills the server process. I'll add a recursive Directory.Delete of Dir after the kill, so the server is no longer serving from that directory when it goes. One edge case is a file still held open, for example a signed exe or a .part download from a test. The download test asserts the .part file is gone after a failed hash, so that case is probably fine. The delete also runs only if setup got far enough to construct the fixture.

A test should pin down that the manifest URL and download URL come out as base, then one slash, then the file name, with no double slash. The existing download assertions already cover that indirectly by fetching real bytes and comparing them.